The debug printer for nested dictionaries calls its whitespace prefix "startGizmo", and its doc comment repeats that name. Anyone reading or calling `Print` has to guess that the argument is the indentation string that grows with each nesting level. The parameter and its documentation should say plainly what the value is. Printed output must not change.

`Print` walks a `Dictionary<string, object>` and builds a string. For a nested dictionary it writes the key and " => dict(", recurses with a tab added in front of the prefix, and then closes with the prefix and ")". Lists are written on one line as "array(...)". Any other value is written as key => value. In every branch the only job of `startGizmo` is to be the leading whitespace, so I'm renaming it to `indent` and updating the summary to match. Related renames are happening elsewhere, such as the snapshot text variable in the game services code, so this is part of a wider naming cleanup.

It is a pure rename. The tab is still prepended on recursion, the closing parenthesis is still prefixed by the same string, and the one-line list format stays as it is. If any caller passes the argument by name, it would break and needs a check; positional callers are unaffected. A test should print a dictionary that holds a nested dictionary, a list and a scalar, and confirm the output matches what it was before the rename, character for character.